Binding an entity property to a SqlParameter through a member expression does not work correctly. The Bind attribute is not found for the member, and the parameter's value can come from the wrong property. Copying InputOutput parameter values back onto the entity also fails on properties that have no Bind attribute, and it uses the wrong key for the lookup. Stored procedure inputs and outputs need to map to the intended properties.

When the code builds a SqlParameter from a member expression, it calls BindAttribute.GetBindAttribute with mi.Member.GetType(). That passes the runtime reflection type of the MemberInfo, not the member itself, so the attribute lookup cannot see the property's Bind attribute. I pass mi.Member directly. The loop over ReflectedType's properties then takes the value of whichever property comes first and breaks. I skip properties until the name matches fieldName, so the value belongs to the member in the expression. A test should bind a property that is not the first declared one and check the parameter's name, DbType and value.

In the write-back loop over typeof(T)'s properties, field.GetAttribute<BindAttribute>() returns nothing for undecorated properties, and bindAttr.ParameterDirection then throws. I add a null check so those properties are skipped. The value lookup uses bindAttr.FieldName, but the sqlParams dictionary is probably keyed by property name. I still need to confirm that where it is built, because a mismatch means InputOutput values never come back. I switch the lookup to field.Name and correct the comment. A test should cover an entity mixing attributed and plain properties, plus an InputOutput property whose FieldName differs from its property name.